Under Mono, configuration values under Software\IxteTix\configuration that are changed while the service runs are not picked up. Settings such as the UPnP friendly name, login credentials, "running" and "SerialControl" go on returning the values first loaded. Each read should see the current stored value, so that changes made by the configuration UI or other processes take effect without restarting the service.

Throughout the service, the configuration key is opened with Registry.LocalMachine.OpenSubKey and read from, and the handle is seldom closed. Some handles live for a long time: StartReplayPage polls "running" through one held key, and the guide update keeps myKey open across the whole run. Mono keeps a key's values as first loaded while any handle to that key is open in the process. So one lingering handle anywhere freezes every later read. In this file, both ssdpAddress and DeviceDescription's upnpHost read leave a handle open.

Closing each handle at every call site would work, but the same open-read-close pattern repeats dozens of times. I am adding one static helper on IxteTixService, Setting(name, default), that opens the key in a using block and returns the string. Here both reads go through it. The writers elsewhere (CompactToDo, cgUpdateTime, running) also need to close their keys, and any remaining rkApp-style handles need to close promptly. Otherwise the stale-read problem comes back. A test should change a value externally, such as upnpHost, and check that the next DeviceDescription reflects it.